Scripts have no built-in way to tell whether two doubles are equal within a tolerance. Direct comparison of computed prices or indicator values fails on rounding noise, so authors end up writing their own epsilon checks. A Math-group system function, IsEqual(value1, value2) returning a Boolean, is wanted so that scripts can do this consistently.

System functions here are private methods carrying an XMLDescriptor attribute. The descriptor states the function name, return type, argument list and the Group/Type comment, and the method receives its arguments as an object array. MathPow and MathArcsin are nearby examples that cast args to double and return the result. What is missing is a tolerant equality test. I am adding IsEqualXml with a descriptor that names it IsEqual, returns Boolean and takes two Double by-value arguments. It returns true when the absolute difference is strictly less than _epsilon.

Unlike its static neighbours, this method is an instance method, because it reads the _epsilon field rather than a hard-coded constant. That way it uses the same tolerance the runtime already holds. I should check that registration picks up non-static descriptor methods. Tests should cover a difference just below epsilon returning true, one exactly at epsilon returning false, and negative operands.